The token service's retry-on-401 behaviour has no test for a protected endpoint that keeps answering 401 even after a token refresh. Without one, a regression could loop forever or hide the final status. Add coverage showing that the request ends with Unauthorized after exactly one refresh-and-retry. Also confirm that a normal successful request leaves no response exception behind.

The tests already cover the case where the first API call gets a 401, the service refreshes, and the retry succeeds. The refresh path ends with paths "/token", "/api/me", "/token", "/api/me" and new tokens a2/r2. Nothing pins down what happens when the refreshed token is also rejected. That case matters because a naive retry could refresh again and again, or could surface a confusing state instead of the 401. I want a test where the test server returns a token for "/token" and 401 with no body for everything else. The test authenticates with OAuth2_Password and waits on AuthenticationStatusChanged for Authenticated, with a 20-second bound, so it never hangs. It then issues a Get to "/api/denied".

The assertions should fix two things. The final ResponseStatusCode is Unauthorized. The server saw exactly one extra token call and one retry: "/token", "/api/denied", "/token", "/api/denied". That second check is what rules out an endless or repeated refresh. I'm not asserting anything about ResponseException here, since whether a 401 populates it probably depends on the service's error handling and still needs a look. Separately, I'm tightening the existing success test by asserting ResponseException is null alongside OK and "hello", so a clean response is confirmed to carry no error. No production code changes are planned.